QueryForm exposes internal members, Messages, Grids and a Thread returned from Execute, that exist only so tests can inspect results and wait on the worker. This production surface is shaped by the test suite. The form should expose only what the application needs. Tests should still be able to read a query window's messages and result grids.

Right now QueryForm has a Messages property that returns _txtMessages.Text, and a Grids property. Grids builds an array from _pnlGrids.Controls in reverse order, so the first result set comes first. Execute returns the worker Thread, or null when IsExecuting is true or Server is null. The app itself probably never uses any of these. Their only users are the tests. I will drop both properties and make Execute return void. An early exit becomes a plain return, and the thread is still started as a background thread but no longer handed back.

The tests still need the same data. I am moving the access into the test helpers. They read _txtMessages by reflection and rebuild the grid list from _pnlGrids in the same reversed order, so the first result set is still first. A test should check that this order holds with two result sets. Every call site that used form.Grids or form.Messages has to switch to the helpers. Any test that joined on the returned thread needs a look. It should wait on IsExecuting instead.